The defect form's update handlers in the QualityControl Defect events leak the COM reference to the SAP form object. When the pre-update load check fails, an exception is thrown, or the after-update handler finishes, the form reference is never released. Over a long session these leaked references pile up. Each handler should release its form reference on every path.

In the before-update handler, tempForm is obtained and passed to LoadToFormBeforeUpdate on the UIUDOBean. If that returns false, SetBubbleEvent(false, …) cancels the update with a translated message, and the catch block does the same before logging through ExceptionHandler. Neither path releases tempForm, so the COM reference stays alive. The later handler, which calls tempForm.Freeze(false) in its catch and shows a status-bar error, also never releases the form on any path. That is probably how references build up.

For the later handler I'll add a finally block with Memory.ReleaseComObject(tempForm). It covers both success and failure. For the before-update handler I'll release only on the failure branch and in the catch, not in a finally. On the success path the form may still be in use for the rest of the update flow, so I want to look at what happens there before releasing it on that path too. A test should check that a failed load, a thrown exception, and a normal after-update each release the form exactly once, and that the bubble-event cancel still happens.